The CIMFWB charge summary amounts for both prepaid and collect are formatted using whatever culture the host process runs under. On a machine with a culture like German or French, values such as the total weight charge, valuation charge, tax, other charges due agent and carrier, and the summary total come out with a comma as the decimal separator. Receiving systems expect a period, so these messages can be rejected or misread. The amounts should always use a period with two decimal places, whatever the server's regional settings are.

The populator fills two segments from the airway bill charges. One method handles the prepaid charge summary and the other the collect summary. For each nullable amount that is present (weight charge, valuation charge, tax, total other charges due agent, total other charges due carrier, and the prepaid or collect total), it calls ToString("0.00") on the value and stores the string on the segment. Absent values are skipped and the segment field is left untouched.

The problem is the format call. ToString with only a format string uses the current thread culture. The "0.00" pattern sets the digit count, but the "." in a custom numeric format is a placeholder for the culture's decimal separator, not a literal period. So on a host whose culture uses a comma, 123.45 comes out as "123,45". EDI messages have a fixed wire format and should not depend on server locale. The bug never shows on an English-configured development machine, so it can go unnoticed until deployment.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls and to add the System.Globalization using. I'm keeping the "0.00" pattern as it is, so the rounding and the two fixed decimals stay the same. I could set the thread culture to invariant at some entry point instead, but that is a global side effect that can reach unrelated code, and it is easy to lose when work moves to another thread. Explicit culture at each call site is local and easy to read. The populator for the consignment segment already formats the piece count with InvariantCulture, so this also matches code that is already here. A shared helper for "format a money amount" would cut the repetition, but with twelve simple calls I'd rather keep the edit small and obvious.

The same problem exists outside this file. The gross weight on the consignment segment is formatted with "0.0" and no culture, so that call needs InvariantCulture too. I should also search the other CargoImp populators for ToString calls that take a format but no culture. Those are probably worth a look, but I won't assume anything about them until I check.

Edge cases: negative amounts. With the invariant culture the "0.00" pattern still writes a leading minus sign, and the culture no longer affects the sign symbol. Large values get no thousands separator, because the pattern has no grouping, and that does not change. Rounding to two places does not depend on culture. Null values are still skipped. I'm assuming the amounts are decimal or double. In both cases, "0.00" together with InvariantCulture behaves the same way.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, run both the prepaid and collect paths with fractional values like 1234.5, and check for "1234.50" with a period and no grouping. It should also cover a null amount to confirm the field stays unset, and do the same check for the consignment weight with "0.0". The test must restore the original culture afterwards so it does not leak into other tests.